The project has to build with an older Visual Basic compiler, and this method in the authorisation-status data layer does not compile there. The method that fills the entity variables with a record's authorisation status (evRecStatus, evModifiedBy, evModifiedDate) uses the inline conditional If(...) operator, which that compiler does not know. Its very long signature line is also hard to read and review. The method should compile with the older toolchain and keep the same results: "Authorised", "Rejected" or "Unauthorised", with the maker or last modifier and the matching date.

FnReturnRecStatusEnt reads the first TTUnAuth row for the menu id and screen value. If there is no row, it sets evRecStatus to "Authorised". If there is a row, it sets "Rejected" when Status is "R" and "Unauthorised" otherwise. It then sets evModifiedBy and evModifiedDate from LstModBy and LstModDt, falling back to CrtdBy and CrtdDt when those are DBNull. The three conditionals use the If(...) operator, which the target compiler cannot parse. The signature is a single long line, and the compiler may also lack implicit line continuation.

I am replacing each If(...) with the IIf function and wrapping the signature with explicit " _" continuations. The other files go the same way, so the codebase stays consistent. IIf evaluates both arguments before it chooses, so I checked that this is harmless here. Each branch is either a string literal or a DataRow column read, and reading a null column just returns DBNull without throwing. That is why a plain swap works in this method. In ViewReport it does not: the false branch calls Substring(0, intEq), which would throw when intEq is -1, so that code needs a real If/Else block. IIf returns Object, but the Object-to-String comparison drEntry("Status") = "R" already compiles, so Option Strict is probably off. I still want to check what type FnChngEntColValues expects for its value, to be sure passing Object does not change what gets stored.

The behaviour is meant to stay exactly the same, and a test should confirm that. It should check that no TTUnAuth row gives "Authorised" and leaves the modifier fields untouched. It should check that Status "R" gives "Rejected" and any other status gives "Unauthorised". It should check that a null LstModBy or LstModDt falls back to CrtdBy or CrtdDt, and that non-null values are used as they are. Finally, it should confirm that the whole solution compiles under the older compiler, so any remaining If(...) or unmarked line break elsewhere gets caught.